On the cost-centre card and the account card, the record navigation row is confusing for Arabic users. The buttons show bare arrow symbols (">>", ">", "<", "<<"), and in this right-to-left form their direction and order do not match how the user reads. The control for the first record is not where an Arabic reader expects it, at the far right. The labels and boxes should keep reading right to left, with the first column on the right. The navigation buttons should say plainly what they do and run from first to last, right to left. Edit, save and exit should sit together on the left.

Both card forms set RightToLeft to Yes and also RightToLeftLayout to true, so every hard-coded x coordinate gets mirrored at run time. The code places btnLastest (">>") at 20, btnNext at 80, the position box at 140, btnBack at 220 and btnfirstest at 280, then edit, save and exit further along. Once mirrored, "last" lands at the far right and "first" toward the middle. That is the wrong end for an RTL reader. On top of that, the angle-bracket captions are probably being bidi-mirrored as text in an RTL control, so the arrows hint at neither the order nor the direction. The field helper places labels and boxes at 10 + col * 335 and 125 + col * 335, which only look right because of the mirroring.

I could keep the mirroring and just swap the button x values. But then every coordinate in the code stays the opposite of what appears on screen, and the arrow glyph problem remains. I would rather drop RightToLeftLayout, keep RightToLeft for text, and write the positions exactly as they should appear. The labels go at 557 - col * 335 and the boxes at 350 - col * 335, so column 0 stays on the right. The buttons run right to left with Arabic captions: الأول at 612, السابق at 550, the position box at 478 with width 66, التالي at 414 and الأخير at 352. تعديل, حفظ and خروج go at 175, 95 and 15. The buttons get 58 pixels of width so the words fit. The same edit applies to frmAccountRecords, whose button row sits at y 220/222 instead of 110/112.

I want the creation order to match the visual order, first through exit, so the tab order follows. The edges need checking. Button 612 plus 58 ends at 670, inside the unchanged client width of 680. The position box from 478 to 544 must not touch التالي at 414–472 or السابق at 550. With width 74, edit at 175 ends at 249 and does not reach 352. A column-1 box at 15 ends at 215.

A test should check that no control overlaps another and that all sit within the client width. It should also check that each caption's click handler still reaches the right record, and that typing a position and pressing a key still jumps correctly.